When one printer stops answering, or one entry in chamadosAbertos.xml is incomplete, a monitoring run should not lose or close tickets it has not checked. Today the tickets for that printer, and probably those listed after the bad entry, can disappear from the open-ticket file or the service. Tickets for unreachable printers, and everything after a faulty entry, should stay open while the other printers are still handled normally.

In MonitoramentoBL.MonitorarImpressoras, the per-printer loop wraps each printer in a try/catch. The catch is empty. A UdpTarget opened before the failure is never closed, so I will declare target before the try and close it in the catch. The later loop over lstChamados has no protection at all. It calls CapturadorBL.SerialAlternatingGeneral for each IP that passes the bSoPapel filter and talks to LORNEVIKConectorSoapClient. An exception there probably aborts the rest of the run before the open-ticket file and the service are brought up to date. I still need to check exactly where open tickets get closed or rewritten.

I will wrap that loop in a try so one failure does not skip that work. Open tickets that were not checked should be left alone rather than dropped. The test keeps a service-side ticket open for SEM0019 at 127.0.0.19, with an empty OID, next to 7527LXK0011, which now reports Tray 1 Empty. Afterwards, both the file and ChamadosNoServico("aberto") should list exactly SEM0019:Tray 2 Low and 7527LXK0011:Tray 1 Empty, in that order. The old Tray 2 Empty ticket should be gone.